Game-over distances are rounded to the nearest kilometre, though they should be cut down to whole kilometres, so a player just under 1 km from spawn gets credit for 1. Bot rank polling also keeps running after a wave ends, and it should stop when its wave stops.

The game-over loop builds each player's distance with System.Convert.ToInt32 on DistanceCounter's result. The comment above it says distances are cut to whole kilometres, and gaps under 1 km send 0. Convert.ToInt32 rounds instead, so a fraction just under 1 turns into 1, and anything past the half rounds up. A plain (int) cast truncates toward zero, which matches the stated rule for the non-negative distances expected here. The same Convert.ToInt32 pattern appears where ServerHandler builds gameOverAndDistances, so it needs the same cast, or the two paths will disagree. A test should send a sub-kilometre distance and expect 0.

detectingChangeRank_BOT calls StartCoroutine on itself after the wave block closes, so it reschedules unconditionally. Only stopWave stopping every coroutine on the object ends it. That probably lets a chain outlive its wave, or stack with the next wave's chain. I will move the restart inside the wave-on branch, the way detectingChangeRank does, so each wave runs exactly one chain that ends with it. A test should check that no bot rank changes follow the wave's end.